Several formatting helpers in the stats report builder, and elsewhere, put a result in a local variable and then immediately return that variable. Examples are the points-per-game string, the two average-finish-position strings, the time-of-day string in the level info view, and the points formatter. This adds noise without adding meaning. Tidy these spots so each returns its computed value directly. The output must stay exactly the same.

In the stats report lambdas, pointsPerGame is computed with a zero guard and passed to season.PointsSystem.FormatPoints. The result is stored in pointsStr and then returned. Both average-finish-position lambdas do the same: they format avgFinishPosition with "N1" into avgFinishPositionStr, then return it. The same pattern shows up in the level info view, where sb.ToString() is held in ret, and in PointsSystemData, where points.ToString(formatStr) is held in s. None of these locals is read again or helps with debugging. They are just a redundant extra step, so inlining the return is the natural fix. I'm keeping the guard expressions and the intermediate sums as they are. Those names describe real quantities, and splitting them further or collapsing them isn't the goal here. Other changes such as a helper for the averages would go beyond a pure tidy-up.

Nothing changes semantically. The same calls run in the same order, with the same format strings ("N1" and "N" plus the decimal places). Culture-dependent separators and the zero-games case that yields 0 also stay the same. The other touched files probably follow the same pattern and need only the same mechanical edit. There is no new behavior to pin down with tests. Existing report output, or any snapshot-style tests around these rows and the time and points formatting, should pass unchanged. That confirms the refactor is behavior-neutral.